The hero's movement mode, `move.movemode`, is compared and set as bare integers (0, 1, 2, 3) throughout the game scripts, so nobody can tell what each number means without tracing it. Replace these magic numbers with named modes, keeping current behaviour unchanged.

In the camera script, `Update` follows the hero when `move.movemode` is 0 or 7, and a separate branch follows the buggy's facing when the mode is 3. Other scripts use the same bare values. The tutorial, message, story and map scripts set 1 when a window or transition starts and check 2 as a mode they must not override, and the tutorial and message scripts reset to 0. Reading those numbers tells nothing about intent. I'll use the MOVEMODE enum with its cases 通常, 画面遷移, 停止 and 跨ぎ, and cast it to int at each use. That keeps `movemode` an int, so saved data such as `SaveData.SetInt(... KEY.initMode ...)` still works without converting the field's type.

The camera's 7 stays a literal for now, because I haven't confirmed which name it should get. That also needs a look later. The risk here is mapping a name to the wrong value. 通常 must be 0, 画面遷移 1, 停止 2 and 跨ぎ 3, so I'll check the enum's declared values. A test should pin down that camera following, map opening and tutorial mode restoration all behave exactly as before.